The static collections in the Bridge class are declared but never created, so the first lock on or use of any of them fails with a null reference. That breaks avatar release and reuse, our own-bus tracking and the file-system map. Each of them has to exist before first use.

Four static readonly fields in the partial class Bridge are declared with no initializer: _ourLeaves, _freeAvatars, _fsMap and _fsGate. Being readonly and without an initializer, they can only be set in a static constructor, and probably no part of the class has one. So they stay null. ReleaseAvatar locks _freeAvatars, and lock on null throws. _fsGate is plainly a lock object, so it has the same problem. The bus-leaf set and the map would throw on their first Add or lookup.

I'll give each field an inline initializer and not add a static constructor. An inline initializer keeps each object next to its declaration and is the form the nearby _spawnTorLock field already uses. _ourLeaves holds bare file names from LeafOf, such as "SD202.bus". Windows paths do not care about case, so I'll build it with StringComparer.OrdinalIgnoreCase. _fsMap keeps the default comparer, because nothing here says what its keys are. A test should release an avatar twice and check that the free list holds the index only once and that nothing throws. A second test should check that a leaf written with different casing still matches.